The REST controllers keep one shared "current transaction" so that starting a new request cancels whatever is still running. That tracking gets lost. When an earlier request is cancelled by a newer one and later finishes or fails, it clears the shared slot even though the slot now belongs to the newer request. From then on, the next request cannot cancel the one that is really in flight, so stale work can keep running and overlap. Each request should clear the shared current transaction only if that transaction is still its own.

Every request method in these controllers follows the same shape. It calls CancelTransaction on m_CurrentTransaction, assigns a fresh TransactionInstance() to m_CurrentTransaction, builds the request XML, and awaits RunTransaction. Then it sets m_CurrentTransaction to null, both on the success path and in the catch block before rethrowing. The field looks shared across the static methods, probably declared once in the base controller. It is the handle the next caller uses to cancel whatever is outstanding.

The trouble comes after the await. Suppose request A is running and request B starts. B cancels A and puts its own transaction into m_CurrentTransaction. A's await then returns, either with a result or, more likely, with an exception from the cancellation. A unconditionally writes null into the field. B is still running, but the field no longer points at it. When C starts, CancelTransaction receives null, B is never cancelled, and B and C run side by side. This defeats the "one in-flight request" behaviour the pattern is meant to enforce.

The fix is to hold a reference to the transaction each call created. I capture TransactionInstance() in a local ITransaction named transaction, then assign that local to the field. Both clearing sites become conditional: the field is nulled only if it still refers to that same local. A superseded call then leaves the newer transaction alone, while the call that still owns the slot clears it as before. I considered a lock or Interlocked.CompareExchange. These continuations probably resume on the UI synchronization context, though, and the whole check-and-clear runs with no await inside it, so a plain reference comparison is enough. It also keeps the edit small and identical across dozens of methods. Pulling all of this into a shared helper would be cleaner in the long run, but it would rewrite every method's body. What I want here is a mechanical, easily reviewed change.

Some edge cases need checking. If a call completes normally after it has already been superseded, it should return its result to its own caller without touching the field. The condition handles that. The catch path matters most, because the cancelled request almost always leaves through the exception handler, so both sites need the guard. Identity comparison on the interface is what I want. I should check that no ITransaction implementation overloads equality in a way that would make two distinct transactions compare equal. Behaviour when there is no contention stays the same: the owning call still ends with the field null.

The same pattern appears in every controller that uses m_CurrentTransaction, so this isn't limited to the dispatch file. The GPS postback, inventory search, text message send, history list and details, equipment load and add, and the IxnoRia mapping methods all need the same local capture and guarded clears. Any other controller using the field does too. The IxnoRia controller lives in a different namespace, so there the local must be typed as NorlaVo.RestControllers.ITransaction. I'll search the project for every remaining unconditional "m_CurrentTransaction = null" to make sure none is missed.

A test should use a fake transaction whose RunTransaction can be held open and then released, or made to throw. Start request A, then start request B, which cancels A. Let A complete or throw, and assert that m_CurrentTransaction still refers to B. Then start C and confirm B's transaction receives the cancel. Finally, let a single uncontended request finish both successfully and with an error, and check that the field ends up null in both cases.